The inline custom authorization in GetEstoqueSugestaoTransferenciaNoAssociations is skipped entirely when the authorization context, service context or current operation is null. It should run in those cases too, and be skipped only for the method's own listed operations.

Today the guard requires IsSecure to be false, all three of AuthorizationContext, ServiceContext and ServiceContext.Operation to be non-null, and the operation name not to appear in the comma-wrapped list. Because the null checks are joined with "and", any missing context short-circuits the whole test. The query then proceeds without ever calling EstoqueSugestaoTransferenciaQueryCustomAuthorizationAutoAttribute. The intended rule is to skip the check only when we positively know the operation is GetEstoqueSugestaoTransferenciaNoAssociations or its Json variant. A missing context tells us nothing, so it should fall through to the check.

Applying De Morgan gives an "or" chain: AuthorizationContext is null, or ServiceContext is null, or Operation is null, or the name is not in the list. This keeps the existing negated membership test and the comma wrapping. Short-circuiting still prevents Operation.Name from being read when Operation is null. The other generated query methods need the same rule. A test should show two things: with a null context, the attribute's Authorize is invoked and a non-Allowed result throws DomainException; with a listed operation name, Authorize is not invoked.